The progress slice in this item control is drawn at the wrong width. It ignores a nonzero minimum, and it is sized in image pixels instead of item pixels, so it overshoots or falls short whenever the item and the image differ in width.

Right now the paint code computes one width as Value times ProcessImage.Width divided by the range, and uses it both for the destination rectangle on screen and for the crop from the source image. That causes two errors. Value is never offset by MinValue, so a range of 50 to 150 with Value at 50 still shows half filled. And the destination width comes out in image pixels while BackImage is stretched over the whole display rectangle, so the slice does not line up with the background unless the two happen to be the same width.

I will compute a single fraction, (Value minus MinValue) over (MaxValue minus MinValue), and apply it separately: times display.Width for the drawn rectangle and times ProcessImage.Width for the crop. That way the cropped share of the image is stretched over the same share of the item. Scaling the image beforehand would be the heavier route. I need to confirm that Value, MinValue and MaxValue are floating point, because integer division would snap the fraction to 0 or 1. Tests should check a nonzero MinValue, an item wider than the image, and the two ends of the range, where Value equal to MinValue gives an empty slice and Value equal to MaxValue gives the full item width.